The label preview always sends ZPL to a hard-coded Labelary web address. Deployments that must use a different or self-hosted Labelary service, or other print density settings, cannot do so without a code change. The rendering endpoint should be set per deployment in the application's configuration, as the MMUrl setting already is.

Today two places in this controller build the Labelary request URL from a fixed format string that carries the printer density and the {0}x{1} width and height placeholders. The first is the preview from a label definition, using data.Width and data.Height. The second renders filled-in ZPL, using width and height. Both post the UTF-8 ZPL bytes with HttpClient. Because the whole base URL is literal, an operator cannot point previews at another instance. I will read a LabelaryUrl entry from ConfigurationManager.AppSettings in both places and keep it as a format string with the same two placeholders, which matches how Helper.GetMMUrl reads MMUrl.

There is an edge case. If the key is missing, AppSettings returns null and string.Format throws, so the config files need the entry, and I still need to check them. A configured value with wrong placeholders would also break the request. While I am here, I am adding a using alias for DordeDex.MMConnectionDefinition so the type resolves unambiguously. A test should pin down that both previews build their URL from the configured template with the width and height filled in.